When Vilya the First is beaten as a boss in the roguelike arena, her loot can drop twice. Her own death already drops it, and her fall animation is treated as a death that removes her body, which drops it again. She should fall, drop her loot once, and have her body stay on the floor until the arena's gauntlet fades it out.

The animation table for VilyaTheFirst ends her sequence with Death(50, One, 16), so her fall on animation 50 is a death animation. As I read it, that path removes the entity when it finishes. Vilya's own death logic already spawns her loot, so the removal drops it a second time. What I want is a plain Once(50, One, 16). She plays the fall over 16 frames and then holds, and her body stays as a ghost collider. The gauntlet fading dead bodies out probably already handles that, but I still need to check it fades her and leaves nothing stuck in the room. I considered stopping the removal path from dropping loot, but other entities probably rely on it, so changing only Vilya's entry keeps the fix local. I'll also extend the table's comment to explain why her fall isn't a Death.

For the test, the existing Arcadia climb runs into a random floor-1 boss, so I'll force the boss room's encounter to VilyaSolo before entering. That way the run always covers her. The test should kill the room and check that exactly one set of her loot appears and that the room still clears.